Doors built by the level kit don't physically stop anything while they are closed. The player, and probably enemies too, can walk straight through a shut or locked door. That makes locked doors and keyed progression meaningless in test levels. A closed door should block passage across its path, and it should let things through once it opens.

The level kit's Door helper currently gives the door object an animator, an audio source and a "doorModel" child. Door itself reads an occlusion portal from that object and a trigger volume for opening. None of these is solid, so nothing stands in the doorway. I want a collider on the doorModel child: a thin box spanning the path, 4 by 4 across and 0.2 deep. It must follow the door's state. Door exposes isOpen, so the simplest way is a small component on the leaf that enables its collider whenever the door is not open. It checks every frame rather than hooking into Door's open logic, which I'd rather not touch here.

I put the collider on the child and not on the door root, so it doesn't interfere with the trigger volume that detects approach. Doing it by collider toggle is simpler than trying to drive it from the animation. A test should check that a closed, locked door stops the player crossing. It should also check that the same door lets them through once isOpen is true. Whether navmesh agents respect it probably still needs a look.